Two preference bugs in the Optasia mod. First, settings carried over from the old ShaderPacks section come back on every start. If I turn the pack off and set strength back to 1, the old pack and strength return at the next launch. Second, the quick-toggle key only remembers packs picked in the menu. If a pack was already active when the game started, toggling off and on again does not restore it. The migration should happen once, and the toggle should always restore the pack last in use.

MoveOldPreferences copies the old ShaderPacks ActivePack and Strength into _active and _strength, but only while the new values are still at their defaults ("" and 1). The old entries are never cleared. A user who later switches off and returns strength to 1 is back at the defaults, so the next start copies the old values in again. My fix is to reset the old entries to their defaults right after copying, with null checks because either entry may be missing. Any later copy then only writes defaults, so the move effectively happens once. Deleting the category would be more invasive, and the reset is enough. A test should migrate, then call Select(null) and SetStrength(1f), let the delayed save run, and restart from the saved config. It should expect no active pack and strength 1.

The second bug is that _last is only written in Select. A pack that becomes active through the config at startup, or through the migration, never reaches _last, so QuickToggle has nothing correct to restore. I will move that write into ApplyActive, after Active is resolved, and only when Active is non-null. That keeps the rule that _last only holds a real pack, skips ids that are no longer on disk, and stores the pack's own Id. A test should start with ActivePack "Warm", press F11 to turn it off, press again, and expect Warm back.